In the player that builds the app's scene in code, the views' cameras have nothing to move. After switching to the night sky, the sky ignores the chosen place and date, and the Earth's turn is not tied to real sidereal time. The planets' models are also never turned or scaled by their orbital calculations. The wanted outcome is a night sky that matches the observer. Its zenith should sit at right ascension equal to local sidereal time and declination equal to latitude, the observer should stand on the Earth, and the other views' cameras should orbit as they do in the original scene.

Right now the host wires the UI, Control, their parts and ControlSSS3, then wires every MonoBehaviour under the three roots, runs the wirer, and then calls WireSolarSystem. Nothing sets each body's `Calc.ScaleAndRotateObject`. Nothing creates the camera rigs the views expect: `orbitMotion`, `orbitMotionFinder`, the night sky's `observerGeo`, `observerTopoRotation`, `observerTopoRotationAndOffset` and `deviceOrientation`. Those references are probably null, so the views' camera code either does nothing or fails. That would explain why the stars camera does not follow the place or the time.

For the bodies, each Calc should turn and scale its own body's `Model` rather than the body's transform. The moons are children of the body, so scaling the body itself would shrink or grow them too. Pointing `ScaleAndRotateObject` at `body.Model` for every SolarBody under the solar system keeps them their own size. The Earth also needs its turn anchored to the sky. `CalcOrbital.CalcJDRotation` turns by -(360·jd/rotationPeriod + rotationStart), and ViewNightsky puts longitude 0 on the model's +z. So the turn must be 180° less Greenwich mean sidereal time, which is 280.46061837° at J2000.0. DateControl counts from 2000 January 0.0, so J2000.0 is jd 1.5. Solving for `rotationStart` gives 280.46061837 − 180 − 360·1.5/rotationPeriod. I compute it in double and store it as a float; a fraction of a degree of rounding is acceptable here.

For the cameras, I build the hierarchy in the order ViewNightsky.LateUpdate walks it: observerGeo, then observerTopoRotation, then observerTopoRotationAndOffset, then the orbitMotion object. The CameraOrbitMotionFinder goes on the orbitMotion's object, because it turns the CameraOrbitMotion beside it. The night sky's CameraDeviceOrientation also goes there, because CameraOrbitMotion reads the device orientation from beside it. The heliocentric view, the two ViewPlanetSystem views (planetSystem and planetStructure) and starsNear each get an orbitMotion child with its finder. I could instead have each view create its rig lazily in Awake. However, the views' fields clearly expect a prebuilt hierarchy, so building it in the host mirrors the scene and leaves view code alone. Plain transforms come from a small helper that parents with worldPositionStays false, so each level starts at local identity. The orbitMotion components come from the existing `Child<T>`.

I build the models and rigs before `wirer.Run()`, so whatever Run sets in motion finds them in place. The added components were not in the earlier Wire lists, though. I still need to check whether the finders or the device orientation have fields that need wiring, or whether they find their partners themselves.

To reach the night sky from a test, the app has to actually get running from the login screen's trial path. That goes with a change in ControlSSS3's trial start and finish handlers, so the test can enter Running and later return to the login screen. I keep that separate from this file.

The test should open the view select, pick the night sky, check that it is the current view, and pause the date. It should cover several cases: a northern place, a southern one, and the southern one at a different hour. For each case it sets the geo position and a UTC date, runs two frames, and asserts that the stars camera's rotation changed. It then computes local sidereal time as 280.46061837 + 360.98564736629·(JDate − 1.5) + longitude, turns that into a zenith with `StarInfo.CalcPos3D`, and asserts the observer's up is within 0.5° of it. Finally it asserts the observer sits within 0.01 of the Earth's position.